The seat-tap test helper fakes the tap by raising the seat-tapped event itself. It does this because the start program gives every seat one shared avatar object, so tapping that object would raise the tap for all seats. The wanted outcome is that each seat owns its own avatar and the test taps that avatar, so the real click path is exercised.

Today TapSeat skips the avatar entirely. It calls EventBus.Instance.TriggerSeatTapped with the seat's seatIndex and currentState, read by reflection. The doc comment gives the reason: the start program fills components through a placed map, so every seat's avatarDisplay resolves to one shared AvatarDisplayNode, and clicking it would fire for every seat. The cause is in the filler. Array slots reuse whatever was placed first. So I am making array-slot filling give each slot its own parts, while still sharing the scene's own objects, and leaving the test to tap the real avatar.

Once that holds, TapSeat can fetch the seat's avatarDisplay and call OnPointerClick with a PointerEventData built on EventSystem.current. That needs the EventSystems using, and the comment drops the shared-avatar caveat. EventSystem.current may be null in the test scene. It is probably fine if OnPointerClick ignores the event data, but that still needs a look. The test should pin down that tapping one seat raises the tap for that seat's index only.